The report export path has no pages that exercise it end to end, so neither route into the report viewer can be checked: the one that goes through the shared PDF download helper, and the one where a page builds the report document itself. I want a small fixed dataset and two pages, DownloadReport.aspx and ReportSource.aspx. Each should redirect to the viewer and end in a PDF attachment, so tests can pin the output.

This file currently holds only page classes such as OtpPage. Nothing in it produces a report, so the viewer's two branches have no caller here: one loads from a stored ReportPath with a DataSet, the other rebuilds from a session ReportSource and copies its parameters, subreport parameters and print options. I'll add a shared Applications() DataSet with two fixed rows so both pages render the same, predictable content. The first page only calls BizGlobalModule.DownLoadPDF with a title and an .rpt path. I expect that helper fills the session attributes and redirects, probably along the ReportPath branch, but that still needs a look.

The second page fills ReportAttributes by hand, the way a real caller would. It clears ReportParameter first so values left in the session from an earlier report don't leak in. It sets one plain parameter and one scoped to the "Totals" subreport, chooses landscape, calls ConfigureHeader and sets ReportTitle, then redirects with format 5 and exportOption=Export. Tests should pin the attachment name, which comes from ReportTitle. They should also check the landscape MediaBox, both parameter forms, the report number passed to ConfigureHeader, and the data rows. The .aspx registrations for both pages probably need adding as well.